The service's test windows open from a switch on the board ID, but that switch still uses the old board ID names, which describe particular cockpit uses such as RPM/EPR displays or static LEDs. The SimCards library now names boards by kind: one mother board and numbered inputs, outputs, displays and servo daughters. The window code should use those names so it builds against the library and each reported board, mother or daughter, opens its matching test window.

The dispatcher takes a SimCardBoardID and a Den, builds the matching form and adds it to mlWindowsList so CloseAllWindows can reach it. Its cases are MOTHER, INPUTS_64 with INPUTS_BTN_64, LEDS_256 with LEDS_256_STATIC, DISPLAYS_RPM_EPR with DISPLAYS_MACH_ALT, and SERVO_14. The library now uses MotherBoard, Inp64_1/Inp64_2, Out64_1/Out64_2, Displays32_1/Displays32_2 and Servos14. ServosDaughter and the mother lookup in SimCardsMger already use these names, so the old labels no longer match the enum and this switch has to follow.

I only rename the case labels. The grouping stays the same: each pair of daughter IDs opens one form, and that form gets iID so its title shows which of the two it is. The mother and servo forms still take only the owner and Den. I could map IDs to forms with a table, but the switch is short and already keeps the rule that every form goes into mlWindowsList, so I leave its structure alone. The pairs keep their earlier meaning: the former LEDS entries now mean the 64 outputs board, which is what SImCardOutputs64Frm shows.

Other uses of the old names across the solution still need a search, since the enum values are also used to build the daughter Den. A test should check that each of the eight IDs opens the expected form type, that both IDs of a pair reach the same form with their own iID, and that every opened form is in mlWindowsList.